When several rows are inserted into LXO_LokXOpr in one statement with LXO_ID left at 0 or null, the insert trigger treats all of them as one group. Each of those rows ends up stored under a single assigned ID, and the rows are repeated instead of each being stored once under its own ID. Multi-row inserts that rely on automatic ID assignment should give every row exactly one copy in the table, each with a distinct ID, so that lokal–operator links are neither duplicated nor collapsed.

The trigger runs a cursor over LXO_ID from INSERTED. For each fetched value it may fetch a fresh ID from spPodajIDDlaTabeli when the value is at most 0 or null. It then inserts into the table by selecting from INSERTED with the filter ISNULL(LXO_ID, 0) = ISNULL(@id, 0). When several inserted rows all carry 0 or null, every cursor iteration matches all of them. That is the source of the bug: each pass writes all of those rows under that pass's @ustalony_id, so N such rows yield N×N inserts, with whole groups sharing an ID. The header comment even records this as behaviour: rows sharing such an ID are inserted together with one assigned value.

Matching by LXO_ID can't tell these rows apart, and no other column is guaranteed to be unique. So I want a per-row key made up inside the trigger. I'll copy INSERTED into a temp table, #LXO_Dodane, with a ROW_NUMBER() column. The cursor reads that number together with LXO_ID, and the insert selects from the temp table by that number. ORDER BY (SELECT NULL) is enough, because the number only has to be unique within this copy, not follow any order. Using SELECT * INTO keeps every INSERTED column available under its usual name, so LXO_LOKID and LXO_OPRID still resolve. The temp table goes away when the trigger ends, and the comment needs rewriting to match.

Rows with an explicit positive ID already passed the duplicate-ID check earlier, so behaviour for them stays one row per ID. An empty INSERTED produces an empty temp table, and spTZM_ZapiszZmiane still runs once afterwards. A test should insert three rows with LXO_ID 0 (or null) in one statement and check for exactly three rows, each with a distinct new ID and the right LOKID/OPRID pair. A mixed batch of positive and zero IDs should also be checked.